Doors placed by a level end up in the wrong spot when that level is loaded as an arena. The arena load turns each structure's index and facing after the door has already been set up. Catapults follow the turn when they start, but a door stays on its original cells. Those old cells still treat the door as their obstacle, and the new cells do not. Each door should stand on its turned cells with the turned facing, sit on the boundary between its two cells, and leave its old cells free, so pathing and blocking match what the player sees.

Right now the door's static constructor does all the setup once, at creation. It positions the door half a cell down and half a cell back along the given face. It derives `dir` as the face opposite `d` and computes `cross` from `dir`. It marks the cell at `index`, and the next cell along `dir`, with the door as their obstacle, and it fills `cases` from `GetCases`. ArenaLoad rewrites `index` and `dir` after Nouvelle, and nothing recomputes any of this. The position, the `cross` axis, the two obstacle cells and `cases` all still describe the untransformed placement.

My fix is to move that setup into a private method that works only from `index` and `dir`. Nouvelle calls it as before, and `Start` calls it again. It recovers `d` by inverting `dir`, then recomputes the position and `cross`, marks both cells and rebuilds `cases`. It also sets the rotation from `d`, so the facing follows the turn too.

I am not reusing the shared `ObjetDynamique.Placer`. That helper puts the object at the cell centre and marks only one cell. It now also skips repositioning when the object already stands on its index. A door sits off-centre on a boundary and blocks two cells, so the helper does not fit.

Before re-marking, the method must free the cells it held earlier, which it reads from `cases`. It clears a cell only if that cell's obstacle is still this door, so it never wipes something else that moved in. On the first call `cases` is null and nothing is freed. When nothing was turned, the second call frees and re-marks the same cells, so a cutscene door keeps its obstacle cell. That cutscene test should keep passing.

The world test should load a level holding a door, step one frame, and check that the door's index and both of its cells point to it. After the arena turn, the test should check four things. The door stands on the turned index and both turned cells name it. The original cell and the mirrored position of the second cell are free. The transform sits half a unit below the cell and half a cell along `dir`.